The plate distance and plate offset sync code in the steel connection stores its intermediate value in a local named `num`. That name says nothing about what the value is. The comment above it explains that the value is the fixed span between two plane intersections, and that distance and offset always add up to it. A reader still has to match the comment to an anonymous variable, and has to do it twice. This is a naming cleanup for readability, the same kind being done elsewhere in the connection code. Behaviour must not change.

There are two mirrored handlers, both guarded by `isUpdatingPlateDistance`. Each one computes the same quantity. It takes the distance between the point where plane 1 meets planes 4 and 6 and the point where plane 1 meets planes 0 and 6, with both points coming from `IntersectOffsetPlanes` on `GetExtPlanes()`. It rounds that distance to `RbcsCommon.UniPrec`. The first handler then sets `PlateDistanceParameter` to that value minus the offset, and the second sets `PlateOffsetParameter` to that value minus the distance. The comment already calls the value a span, with the example of a span of 300 and an offset of 40 giving a distance of 260. The local is still called `num`, so the code and its comment use different words for the same thing.

I'll rename the local to `span` in both handlers so the name matches the comment. I considered pulling the repeated plane-intersection expression into a shared helper, since it is duplicated word for word. That would be a structural change, though, and this pass is only about names, in line with the parallel renames in the other connection files. It is worth a later look. Each `num` is a block-scoped local inside its own `if`, so there is no clash, and nothing outside either block refers to it.

The logic stays the same: the guard flag, the rounding, the subtraction order and the reset of the flag. A test only needs to confirm behaviour is unchanged. Setting the offset should still make the distance equal the rounded span minus the offset, for example 260 for a span of 300 and an offset of 40. Setting the distance should still make the offset equal the span minus the distance, with no re-entrant update.